The chart data encoders scan the whole input array for its largest value more than once per call, once to choose an encoding and again to use it. Each encode call should find the maximum only once, with identical output, so large series don't pay for repeated passes.

In the Int32[] overload of Encode, GetLargestValue(values) is called once for the `<= 61` check that chooses simple encoding. When that check fails, it is called again to pass the maximum to EncodeExtended. The other encode method already holds the maximum in a local `val`, which it compares with `>= 61`. Yet its `<= 100` check for text encoding calls GetLargestValue(values) again. Each call probably walks the full array, so the repeat passes are pure waste. I'll store the result once in a `decimal val`, since EncodeExtended accepts that. Then I'll reuse it for the threshold check and the extended call. In the second method I'll just compare the existing `val` against 100.

I'm not adding caching or touching GetLargestValue itself. That keeps the change local, and whatever it does for an empty array stays the same because the call is unchanged. Tests should confirm the output prefix and body don't change at the boundaries: largest value 61 versus 62, and 100 versus 101.